Several source files in the Compta modules carry using directives that nothing in them references. These directives clutter the headers, hide which namespaces each file truly depends on, and add noise to builds and reviews. The unused imports should be cleaned out without changing behaviour.

This file imports Lanlavik.Data.Core, Lanlavik.Compta.ComptaGenerale.Administrations.Entities and Lanlavik.Compta.ComptaGenerale.Administrations.Contracts, and I believe none of their types are used in the body. The other imports stay, including the Enumerations namespace from the same Administrations area, the Task process library and the ElreNex TransfertFactures namespace. The same kind of cleanup applies to the sibling files in GenerateurEtats, Emprunt, Collaboratif and TransfertsPosteServeur. Some of those files keep Enumerations but drop Entities as well.

I am removing only directives, not reorganising or sorting them. That keeps the change small and easy to review. The risk is an extension method or an attribute that is resolved through one of these namespaces, because those are easy to miss by eye. A clean compile of every affected project is the real test. No runtime behaviour should change, so nothing beyond a build needs to confirm it.